The helper methods in IdeProjectUtil have meaningless names like `_1` and `_2`, and `_1` is overloaded to mean both "is this item a folder" and "look up an item by path". Readers of the project and folder wrappers cannot tell what a call does. The helpers need descriptive names so the call sites read clearly.

ProjectFolderImpl walks `m_dteItem.ProjectItems` from index 1 to Count in three places. Two of them count folders or pick the nth folder, and one skips folders before comparing `get_FileNames(1)` against a name. All three call `IdeProjectUtil._1(ProjectItem)` as the folder test. That overload shares the name `_1` with a string overload that resolves a path to a ProjectItem, which ProjectImpl uses in RemoveFile, DeleteFile and RenameFile. `_2(folder, ProjectItems)` is a separate folder lookup. The naming is unclear, and the overloading hides two unrelated operations.

I'm giving each operation its own name: `IsFolder`, `FindProjectItem` and `FindFolder`. Distinct names also stop overload resolution from quietly choosing the wrong meaning. The rename has to land in IdeProjectUtil itself and at every call site, in ProjectImpl as well as here. Other callers probably exist too, so I need to search the whole solution for `_1` and `_2`. Behaviour should not change at all. Existing tests for folder counting, folder indexing and file removal or renaming should pass unchanged. A build with no leftover references to the old names confirms the rename is complete.